When the server drops the connection partway through a response, the client's receive loops in the `Client` class never finish. The stream's `Read` returns zero once the peer has closed. The loop adds that zero to its byte count and asks again, so the thread spins forever instead of reporting a disconnect. This happens both while reading the fixed-size header and while reading the variable-size payload. A closed connection should surface as an I/O error that the existing error handling can act on, not as a hang. The KRDB stream reader has the same problem and needs the same treatment.

Right now each receive path in `Client` fills `ResultBuffer` by looping until `storeBytes` reaches the target. For the header the target is `Marshal.SizeOf(ResultData)`, and for the body it is `ResultData.chdr.data_size`. Each pass adds the return value of `serverStream.Read` straight into `storeBytes`. A stream read returns 0 when the remote side has closed. In that case `storeBytes` never grows and the `while` condition stays true, so the loop busy-spins and burns a core. The caller never learns that the socket is gone. There are four copies of this pattern, a header loop and a body loop in each of two code paths, and they all need fixing.

I'll capture each read's result in a local and throw a `System.IO.IOException` when it is zero or less. Only then do I add it to `storeBytes`. Throwing fits better than a `break`. A `break` would leave a partial buffer, and the code would then pass it on to `ByteArrayToStructure<sheader>` or `Decrypt_DataBuffer` and get garbage headers or failed decryption. Raising an exception lets whatever catch blocks surround these reads take the same path they already use for other socket failures. I still need to check that those handlers exist and that they close the stream and clean up properly. Using `<= 0` instead of `== 0` also covers any odd negative return. The loop bounds themselves stay the same. The `KRDB` class has the same header-read loop on `krdbStream`, so I'm fixing it the same way for consistency.

A test should use a stream that delivers a few bytes and then returns 0. The read loop should throw `IOException` rather than hang, whether the close happens during the header or during the payload. A second case should confirm that data split across several short reads still assembles correctly.